The high score ranking screen misbehaves when a saved record has a player name but no popular customer character recorded, for example after the character flags are cleared. The screen should still show the name and score, and simply skip the customer sprite.

In the ranking form's per-frame update, whenever the stored high score name for the current page differs from the default, the code goes on to draw the walking customer sprite for `chara_`. It takes the frame count from `RESBODY_WALK_D` and special-cases values such as 53. When no popular customer was recorded, `chara_` is probably left at -1. Using it as an index into character data or sprites then breaks the screen, even though the name and score are valid. The fix I'll go with is the narrowest one: put `chara_ != -1` in front of the existing name check, so the whole sprite branch is skipped. I'd rather not substitute a default character, because that would show a customer who was never recorded.

I still need to check how `chara_` is set and confirm that -1 really is the sentinel for "no character". The test should reset `SYSSAVEB_CHARAS` to a zeroed array and then push a new `RankForm`. After one frame it should assert that the score text, such as "12,345P", still appears on screen.